The dialog commands must cast the background services' DeviceManager, UserManager and DataSource to their IPC interfaces before they can call methods like ReadBinaryDeviceConfig. These casts are noisy, fail only at runtime if the object is wrong, and hide the real contract. Callers should use these members directly, with the compiler checking the types.

Today the read-config command takes `m_background_services.DeviceManager`, casts it to `IIPCDeviceManager`, and then calls `ReadBinaryDeviceConfig(m_app_settings.Client, selected_device, config_file)`. The comment even says the cast requires the manager to implement `IIPCDeviceManager`. The write-config command, the user-management commands and the settings dialog follow the same cast-then-call pattern. The casts are there only because the property's declared type is wider than what callers need, so a wrong object would surface as an `InvalidCastException` deep in a click handler.

I am changing the property types on the background services interface so `DeviceManager`, `UserManager` and `DataSource` are declared as the IPC interfaces. Every call site then drops its cast, and I shorten the comment to match. Keeping the casts and adding runtime `as` checks would still hide the contract, so I prefer this. The implementations of the background services still need a look to confirm they return objects of those types. Compiling the project is the main test, and a read/write config round trip should behave as before.